Command signature verification decodes its base64url signature with its own private helper, whose length follows the supplied key's size. The agent's trust code already has a stricter decoder fixed to 512 characters, the size of an RSA-3072 PS256 signature. Two decoders for one format can drift apart, and the command path should follow the same single-key-size rule as everything else. Command signatures should be accepted only as 384-byte signatures, decoded the same way the trust code does, with its documentation saying so.

Today `Verify` parses the JSON, rebuilds the canonical form without the `signature` member, then calls a local `TryBase64Url` with `publicKey.KeySize / 8`. That helper checks the character set and a length of `(expectedBytes * 8 + 5) / 6`, pads, decodes and checks the byte count. For a 3072-bit key that is 512 characters and 384 bytes, which is exactly what `AgentV3Trust.TryBase64Url` enforces with a fixed 512-character check. The cleanest fix is to make that helper `internal` and call it, not keep a second decoder. It decodes the 512 characters directly. That needs no padding, because 512 is a multiple of 4, and it always yields 384 bytes. The one real difference is that a key of another size no longer widens the accepted length, which fits the rule that callers admit only RSA-3072. The doc comment on `Verify` has to say this plainly instead of "exactly the key's size".

The shared helper takes a non-null string, so the `encoded is null` guard moves to the call site. Empty, 511- or 513-character strings, and strings with `+`, `/` or `=` are all still refused before decoding. Any `FormatException` from `Convert.FromBase64String` still leads to false.

I also drop the root-kind guard in `Write`. That means `WriteObject` has to refuse a non-object root in a way `Verify` turns into false. I need to check which exception it throws and whether `Verify`'s `catch (JsonException)` covers it, and keep the guard if it does not. Tests should cover a valid 384-byte PSS signature passing, and 511- and 513-character encodings and padded or standard-alphabet strings failing. They should also cover a missing signature and a non-object root, both returning false rather than throwing.